CadControl does not build. Its partial files each declare their own nested delegate types, and EditShapeEvent is declared in two of them. This file also pulls in namespaces it does not need. The control's events should keep their current signatures, and the class should compile cleanly.

CadControl is split over several partial files. This file nests SelectedShapesChange, EditShapeEvent and UnitChange, the last taking the before and after UnitSystemWidthGarranix. Another partial nests ZoomSacleChange, EditShapeEvent and SnapeOn. Two EditShapeEvent members in the same class is a compile error. The new fields file already names these types unqualified, as SelectedShapesChange v, EditShapeEvent w and UnitChange z. So I want each delegate declared once, probably at namespace level in DalbeTec.UI, and I remove the nested copies from both partials.

I could keep one nested EditShapeEvent and delete the other, but then the types would stay spread across partials. Every outside reference written as CadControl.SomeDelegate still needs a look, because it would break once the types move out of the class.

The UnitChanged event and the selection-change event keep their add/remove accessors over the same fields, so subscribers stay as they are. I also drop the SmartElementTrain.Helper and DalbeTec.UI.FormShow usings, which probably are not needed here.

A build should pin this down. A check should confirm that UnitChanged still delivers both the old and the new unit system.